The VideoCutscene script is cluttered with casts that add nothing. Member access goes through ((Component)this).gameObject or ((Component)col).transform when gameObject, transform and col.transform can be used directly. The object-existence test on newPos is written as (bool)newPos. This makes the cutscene flow in Awake, StartAction, OnTriggerEnter, the movie/repositioning step, the end-of-action cleanup and Deact harder to read and review. The same noise appears in neighbouring scripts. The goal is to tidy it up so the code reads like ordinary Unity C#, with the cutscene behaving exactly as it does now.

The script does nothing wrong at runtime. Every (Component) cast is an upcast. VideoCutscene is a MonoBehaviour and Collider derives from Component, so gameObject and transform are already reachable without a cast. The (bool)newPos cast calls UnityEngine.Object's implicit bool conversion, and that is the same conversion used when newPos sits bare in an if condition. The GameObject.Find("_global").transform.Find("BlackScreen") result is a Transform, which already has GetComponent<GUITexture>(), so wrapping it in a Component cast is also redundant.

I will strip the casts and change nothing else. One alternative the code suggests is rewriting the empty-then-else structure in OnTriggerEnter as a positive condition. I will leave it alone, because that is a logic reshuffle rather than a cast cleanup and I want this pass to be purely mechanical. Its comment keeps describing the rule: only colliders on layer 8 start the cutscene, and only when isTrigger is set. I also deliberately keep the Unity null semantics on newPos. A plain `newPos != null` would also use Unity's overloaded equality, but the implicit bool form is the closest match to the existing cast. I must not replace it with something like a null-conditional or pattern match, because those bypass Unity's destroyed-object check.

The same pattern exists in other scripts, and the cleanup goes along with them. CellDoorsKnife.OpenDoors and TrackTrigger.OnTriggerStay use fully qualified UnityEngine.Component casts. In TrackTrigger, the agentActive local can fold into agent.isActiveAndEnabled. DoorUnlocker tests door and sectorDoor with (bool) casts. TripWire casts the Instantiate result to GameObject, and the generic Instantiate overload should make that cast unnecessary, though I should confirm the Unity version in use provides it. In each case, control flow and comments stay as they are.

There is no behaviour to test beyond compilation. A regression check should confirm three things. First, entering the trigger on layer 8 with isTrigger set still fades the screen and invokes PlayMovie after 1 second. Second, when newPos is assigned, the player is moved to its position. Third, after the action ends, the collider is disabled and Deact deactivates the object 2 seconds later.